This view model still works against the older application plumbing. Its message boxes read text from the static resource class, so they ignore the language chosen at runtime. The edit-mode prompt decides whether to warn about unsaved work by asking a document object, while the editor now lives in diagram hosts. It also calls the old helpers for refreshing the work mode, stopping or starting live value polling, and loading a program read from the drive.

It should move onto the same infrastructure as the neighbouring view models. All its prompts should follow the active language, and the unsaved-changes warning should reflect whether the open diagram has undoable edits. Behaviour should otherwise stay the same.

This view model reacts to drive traffic. It handles the engine status reply, the result of unlocking an AP file, the program file read, and the edit-mode request. Every message box takes its text and caption from `Resources`. After each mode change it calls `DetectWorkMode()`. It releases polling through `HandleEngineDisconnected()` when a drive is unsupported or when the file read returns error code 8. Entering Edit mode (status 8) triggers `REQMotionAndProcData()`, and a good buffer goes to `ParseAndAssignFile`. `RequestEditMode` switches to the unsaved-changes question when `ProgramDocument.Current` is non-null and `IsModified`.

The sibling view models are already being moved across. Editors become `DiagramHost`, `EditorManager` gives way to `SequenceHost.SelectSequenceState`, `SequencesEntities` becomes `Items`, and `RaiseWorkModeChange` becomes `ExecuteStateChangedCommands`. This class has to use the same vocabulary. I'll route every mode refresh through `ExecuteStateChangedCommands()` and stop and start polling with `StopBackgroundWorkerForValueUpdates()` and `StartBackgroundWorkerForValueUpdates()`. A buffer read from the drive will go to `OnImportSoftwareDownloadResultBlocks`. I still need to confirm that each of these is reachable from this class with the signature I expect.

For text, I'll look strings up through `LocalizationManager.Instance[key]`, using the old resource property names as keys. That way the wording stays the same but follows the runtime language. The keys must match the existing entries character for character, and that includes the odd spelling of `UnlockAPFileNoUnlockbleFile`. I haven't checked what the indexer returns for a missing key, so that needs a look. A blank caption or body would be easy to miss. Repeating the fully qualified name is noisy, but it matches how the messaging calls are already written in this file.

The unsaved-changes check now asks `GetManagerUndoStackCount(UndoRedo.Instance) > 0`. `UndoRedo` probably comes from the controls namespace I'm importing. I need to verify where the count helper lives. This is not quite the same test as `IsModified`. If the undo history survives a save, the warning would appear even after saving. If something clears the history, the warning would vanish even though edits are unsaved. I should check when the stack is cleared before I rely on it. Either way, the request is still only published after a Yes.

The ordering has to stay exactly as it is. In the Disconnected path, the save prompt is evaluated after the refresh call, and the comment must name the new method. In the unsupported-drive path and the error-8 path, polling stops before the message box, and only then is the unsupported message or the fake {16, 0} status published. With no status result the mode falls back to Initializing before the refresh. In Edit mode, polling starts before the refresh at the end of the status handler.

Tests should pin this down. Error code 8 should stop polling, show one message, and land in Parking through the fake status. An empty status result should end in Initializing. Status 8 should give Edit with polling started. An empty result from the unlock request should stop polling and publish the unsupported message. The edit-mode prompt should pick its question from the undo count, and every caption should come from the "ApplicationName" key.